Several UI components in the bingo game expose members with meaningless one- or two-letter names, such as a popup method `d`, a tab method `fc`, a list-slot method `fd`, and classes named `e`, `x`, `z` and `dr`. Test scripts and the command runner call these members by name, so the tests read as gibberish. Give these components and their members descriptive names. The tests should keep checking the same behaviour through the readable names.

Right now the tests drive the game through string commands like "PhaseIndicator.fc 2", "BoardSlots[0].fd false" and "MessagePopup.d hello". `fc` highlights one tab in `TabController`, `fd` shows or hides a list slot, and `d` puts a message up for `bs` seconds. The purchase and confirm dialogs have the same kind of names (`gn`, `ry`, `rx`, `rw`, delegate `a`). Why these names are so short is unclear, but they hide intent. I am renaming them: `SelectTab`, `SetVisible`, `Show`, `DisplaySeconds`, `SetYesCallback`, `SetNoCallback` and `AnswerHandler`. The classes become `MessagePopup`, `ListSlot`, `CardPurchaseDialog` and `ConfirmDialog`, and each class goes in a file named after it. I am not adding a wrapper or alias that keeps the old names alive, because that would keep the noise around.

The command strings are resolved by name when they run, probably through reflection in `Commands.Run`. The compiler will not flag stale references in them, so every test string has to be updated by hand. Callers such as `BingoGame`, prefabs and scene references to these classes probably need a look as well. The existing tests should pass unchanged apart from the names. They already cover the things that matter: tab 2 active after `SelectTab 2`, the slot reactivated after "comprou", and the pause test starting with a popup showing.